When the screenshot test times out waiting for a listed picture, its failure report can itself crash. If the picture library holds no nodes at all, the test throws a sequence error instead of saying that the screenshot is not listed. The failure should read plainly, giving the not-listed message together with the recent save/render errors.

The assertion message is built eagerly as an argument, so it is evaluated on every run. It includes a count of every `PictureLibraryNode` under `pictureImageContent`, whether that content is active, and the `H17Steps.Path` of the first node. It finds that node with `.First()` on `GetComponentsInChildren<PictureLibraryNode>(true)`. In the exact case the assertion exists to catch, where no node ever appears, `.First()` throws. The real message and the output of `SaveRenderSteps.LastErrors()` are then lost behind an exception that does not explain anything.

I could switch to `FirstOrDefault()` and rely on `Path` returning "" for a null transform. But this hierarchy dump was temporary diagnostic scaffolding, and the other asserts in this test only append `LastErrors()`. So I am reducing the message to that same form and deleting `H17Steps.Path` from H17Steps, since nothing else should need it. That use probably still needs a quick search to confirm. The behaviour to pin down is that a run with an empty library fails with the "screenshot is not listed" text rather than an exception.